The Transformation sample has a button (its handler is `button2_Click_2`) that recomputes the drawing's bounds and outlines them with red rectangles. Nothing checks that it does this correctly. If it silently drew the wrong box, the wrong number of outlines or the wrong colour, nobody would notice. I want this behaviour pinned: for a drawing with known content, the recomputed box should equal its true extents. The outlines the button adds should be closed red rectangles at exactly those extents.

The other tests in this file already drive the sample forms through `Forms.Run`, reach the form's document with `Forms.Document`, and fire a handler by name with `Forms.Click`. I can follow the same pattern. The form probably looks for files relative to the working directory, so I switch `Environment.CurrentDirectory` to `Bin` for the run and restore it in a `finally` block, even if the form throws.

I want a drawing whose extents need more than one entity. A circle of radius 5 at the origin gives x and y from -5 to 5. A line from (-2, 1, 0) to (6, 3, 4) pushes x out to 6 and z up to 4, so the expected box is -5 -5 0 to 6 5 4. I note the entity count before the click and read only the entities after it, which isolates what the handler adds. I assume those are all `sdPolyline`, so a cast failure would also flag a change in what it adds. For each one I record `Closed`, the colour name from `LineColor.RGBColor` and the vertices, in order. That pins the bottom face at z 0, the top at z 4, and the two faces at x -5 and x 6. These are the four outlines I expect the handler to draw. The rectangle order and vertex winding are part of the expectation.

The circle's bounds come from trigonometry, so coordinates may come out as values like -4.9999999999 or -0. Comparing raw text would be brittle. I round each coordinate to nine decimals in a small private helper before formatting it, for both the box and the vertices. That keeps the comparison exact in intent without being fragile in floating point.